Types that implement IStateGraphNode are declared non-partial, so nothing can add members to them from a separate declaration. Every state graph node type, including RoomEffectActorPicture and the private nested Picture record it holds, should accept additional partial declarations, so that the state graph machinery can be supplied from outside each type's handwritten source.

RoomEffectActorPicture is a readonly record struct that holds one Picture field. Picture is a private abstract record with sealed subrecords such as EnemySheetPicture, and the struct's generated value equality depends on those records comparing by value. Many other types across the codebase declare IStateGraphNode the same way, as plain records, record structs or classes, and a second declaration of any of them would not compile. The likely plan is to generate per-type state graph members in separate partial declarations, which needs every participating type to be partial. Marking the types partial keeps each one's handwritten source as it is.

Picture is nested and private, and a generator may also need to reach it, so it becomes partial as well. The containing struct is already going partial, so the nesting works. Adding partial does not change equality or layout. A build should confirm that every IStateGraphNode implementer, including nested and generic ones like NamedScreenPicture<TSource>, is now partial.